The test methods in GameTests and MenuTests carry numeric prefixes such as J9, J10 or J18 in front of otherwise descriptive names. The prefixes mean nothing to a reader. They make the test runner's output harder to scan, and they tie each name to a numbering that breaks as soon as a test is added, removed or moved between classes. The test names should read as plain sentences describing the behaviour under test, with no counter in front. What each test checks and how it runs should stay exactly as it is.

Every [Fact] in GameTests and MenuTests currently starts with a J-number followed by a readable sentence. In MenuTests the numbers run J1 to J8 and then J18 and J19. In GameTests they run J9 to J17. So the sequence crosses both classes and is not contiguous within MenuTests. Any scheme that depends on it is fragile. I can't tell from the tests themselves what the numbers originally tracked, and nothing in the test bodies uses them. They serve no purpose inside the code, and they push the meaningful part of the name to the right in runner output.

I want to strip the prefix and keep the rest of each name unchanged. In GameTests, J9DealsTheCodeExactlyTheSameSeedAlikeAndAnEmptySeedAtRandom becomes DealsTheCodeExactlyTheSameSeedAlikeAndAnEmptySeedAtRandom, and the same pattern applies to J10 through J17. In MenuTests, J1 through J8, J18 and J19 get the same treatment. One alternative is renumbering to close the gaps, but that only recreates the same maintenance burden. Another is fuller, more BDD-style names, but that would churn wording that already describes each behaviour well. The descriptive tails are good, so removing the prefix is the smallest honest fix.

The edge cases are collisions and ordering. After stripping the prefixes, no two names within a class coincide, because the tails are all distinct sentences. Names like AClickSelectsASecondFlipsAndThreeOfAColourClear and AClickOnTheWallDropsTheSelection differ well past the shared start. Ordering is a possible concern: if anything relied on alphabetical test order, the prefixes would have imposed one. With xUnit [Fact] methods, order isn't guaranteed by name anyway, and each test sets up its own state through Run, Start, Game and PlayerPrefs. Still, I should check that no test quietly depends on state left by another, for example saved PlayerPrefs from SettingsAreAppliedAndSaved or BootAppliesTheSavedFullScreenAndOpensTheMenu. If the suite has a reset in Driven, this is moot, but I want to confirm it.

Beyond these two classes, I need to search the project for references to the old names. Candidates are any filter strings in CI scripts, trait-based selections, documentation, or a checklist that maps J-numbers to requirements. If such a mapping exists elsewhere, it probably needs updating or should switch to referring to the descriptive names. The test bodies, helpers like Layout, Shows, Screen, Flip and Move, and the asserted strings stay untouched.

Doing both classes together matters because the numbering spans them. Renaming only one would leave a half-numbered suite that looks even more arbitrary, so the whole set of J-prefixed facts goes at once.

No new test is needed, since behaviour doesn't change. The verification is that the suite discovers the same number of facts as before, all under the new names, and that they pass as they did. A quick listing of discovered tests should show no J-prefixed names remaining in either class.